The WebAPI controllers do not build right now. They import `OAWebApi.Controllers` and `OAWebApi.Models`, which are cased differently from the project's `OAWebAPI` namespaces. Their catch blocks also log with `ErrorTypeENUM.Exception`. The controllers need to compile again and record exceptions under the error-type value that currently exists.

Right now this controller imports `OAWebApi.Controllers` and `OAWebApi.Models`. It declares itself in `namespace OAWebAPI.Controllers` and already imports `OAWebAPI.Models`. C# namespaces are case-sensitive, so the lower-case `Api` imports probably point at namespaces that no longer exist. In the catch block of `PostGetWriteOffOperationItem`, `classTools.AddError` is called with `ErrorTypeENUM.Exception`. That member appears to have been replaced by `ErrorType_Error` in `OA_BusinessObject`. I should still check the enum to confirm this before relying on it.

The fix is to correct the casing of the imports and use `ErrorTypeENUM.ErrorType_Error`. Keeping a compatibility alias for the old names would only preserve a typo. The exception should still be recorded on DB and reported by `CombineErrors`. The same edit is needed in every other controller: the cities, comments, cost centre, inventory and transfer ones, and probably more. A build succeeding is the main check. A test should confirm that an exception inside the action comes back as a BadRequest carrying the error list with the new type.